Tapping the tavern's fourth card (the recruitment tier) only opens the recruitment page, so the player has to press the page's draw button before anything is recruited. The hire tutorial's last card step expects that tap to draw at once. It should send the free draw immediately, open the page on the server's reply, and spin the reel to the drawn hero. A later reopening of the page must not draw again.

Right now HirePage handles grade 4 by calling OpenDhirePage, which opens DhirePage with a null dt and initializes it. No request goes out until the player taps dHire.buttons[0] on that page. That is why the hero test first opens the page, then queues the dHire reply and taps the button. I want the card itself to send Comands.dHire with isfree set from Helper.GetFreeDhire() > 0, and iscontinue and isfirsthire false. OpenDhirePage becomes the callback and takes the reply. That fits the guide better than clicking the page's button from code, because the guide's step then goes on from a real draw. It also reuses the page's existing dt path instead of adding a second way to spin the reel.

One edge case: DhirePage keeps dt. If the page is initialized again on return from a page above it, it would replay the draw. So I set dt, call Initialize, and clear dt straight after. In the test, the dHire reply has to be registered before the tap on hire.cards[3], and the later tap on dHire.buttons[0] goes away. The test should still pin that the request was sent with isfree, that the page shows the vip mark and "3600", and that Zhuge Liang's card appears.